The currency-change flyout on the order volume spin edits no longer appears on hover or focus. The panel's data context is now the express order options view model, not the old order volume view model. Hovering or focusing a visible amount field should show the flyout again. This should still happen only when currency change is supported and percent mode is off.

The two spin-edit handlers in ChartPanels, the focus one with the comment and OnSpinEditMouseEnter, both return early unless the sender is a visible BaseEdit and the DataContext pattern-matches OrderVolumeViewModel with IsSupportedChangeCurrency true and IsPercentMode false. The view is now bound to ExpressOrderOptionsViewModel, so the type check fails every time and ShowCurrencyFlyout is never reached. I am matching on ExpressOrderOptionsViewModel with the same property pattern. That keeps the rule that percent mode never shows the flyout.

I am not adding a shared interface, because the sibling edit handler that calls ResetVolumes is being switched to ExpressOrderOptionsViewModel the same way. That handler needs to stay consistent with these two. I still need to check that the new view model exposes IsSupportedChangeCurrency, IsPercentMode and ResetVolumes, and I should search for any other remaining OrderVolumeViewModel casts. A test should check both handlers: the flyout shows for a visible field in amount mode with currency change supported, and stays hidden in percent mode, when currency change is unsupported, or when the field is hidden.